The boss skill projectile script is hard to read because several variables have names that say nothing or mislead. The worst case is in the hit handling: the local random roll is named `Dodge_Chance`, the same as the player's dodge stat it is compared against, so the hit-versus-dodge check reads as comparing a value with itself. The guided-missile pulse fields and a few loop and index temporaries have opaque names too. I want these renamed to say what they hold. Gameplay, inspector fields and other scripts must stay exactly as they are.

Right now the trigger handler for `Player_Tag` with `Tag_On == "Base"` draws `int Dodge_Chance = Random.Range(0, 100)`. It counts a hit when `Player_Hpbar_Script.Dodge_Chance <= Dodge_Chance` and `Detection_bool` is false. The `else if` counts a dodge when the stat is greater than the roll or `Detection_bool` is true. The code compiles, because the stat is reached through the type name. But anyone reading `Player_Hpbar_Script.Dodge_Chance <= Dodge_Chance` has to stop and work out which is which. I'll rename the local to `Dodge_Roll`, since it is a roll against the chance, and update both comparisons. The operators stay `<=` and `>`, so the split between hit and dodge does not move.

The guided behaviour has the same problem. In setup, `Skill_Guided_Value` is copied into `Chan_Val`, `Chan_Bool` is set to false, and `InvokeRepeating("Move_Guided_Serve", 1, 0.2f)` starts a pulse. Each call flips `Skill_Guided_Value` between the stored value times 1.3 and the stored value itself. The field holds the unboosted base value and the flag says whether the boost is currently applied. So I'll name them `Guided_Base_Value` and `Guided_Boosted`. I'm keeping the redundant `else if(...)` on the flag as it is. Turning it into a plain `else` would be a small cleanup, but this change should stay a rename with nothing else mixed in.

Two smaller temporaries follow the same logic. The spawn coroutine loops `Temp_i` from 0 to under 360 in steps of 30 and uses it as the z euler angle, so `Angle` describes it. `Temp_A` appears in four places: the two player-damage branches, the `Etc_Hpbar_Script` branch and the later player-damage block. Each time it is `Random.Range(0,3)` and picks an entry of `PlayerHit_Healt_Prfeab` for the hit effect, so I'll call it `Hit_Num` everywhere for consistency. These are all locals in separate scopes, so reusing one name in several blocks does not clash.

I considered also fixing the misspelled `PlayerHit_Healt_Prfeab` and other public names. I'm leaving them alone. They are public fields on a MonoBehaviour, so Unity serializes them and they are probably wired up in prefabs. Renaming them would drop those inspector assignments unless I added `FormerlySerializedAs`, and it could break other scripts that reach them. `Chan_Val` and `Chan_Bool` are private, with no serialization attribute in front of them, so no other script or saved asset can depend on those names. The locals obviously can't be referenced from outside either.

Nothing else should need to change, but I still want a project-wide search for `Chan_Val` and `Chan_Bool` in case any reflection- or string-based lookup uses them. The string `"Move_Guided_Serve"` passed to `InvokeRepeating` names a method I'm not renaming, so it stays valid. I'll also make sure none of the new names collide with an existing field in this class. A local `Angle` or `Hit_Num` shadowing a member would quietly change behaviour.

Since the intent is zero behaviour change, a check should fix the current behaviour in place rather than add anything new. With `Player_Hpbar_Script.Dodge_Chance` set to a known value and the roll forced on either side of it, the hit and dodge branches should fire exactly as before, including the equal case, which counts as a hit. `Detection_bool` should still force a dodge. For a guided skill, `Skill_Guided_Value` should alternate between the base value and 1.3 times the base, starting one second in. The radial spawn should still produce twelve instances at 30-degree steps.